The union type phTabble now exposes its two cases as phTabble.Pts (a set tabble) and phTabble.Ptw (a "where" tabble). The old names SetCase and WhereCase no longer exist, so this file and every other consumer that still refers to them will not compile. All type tests and casts on phTabble need to use the current case names. Tree expansion and tabble-control setup must keep their present behaviour and dispatch.

In this file, the tree-expansion code tries `as phTabble.SetCase` and only expands further when the set's Item.Tag is 0, meaning a tag set. SetupTabbleControl tests `ak is phTabble.SetCase`, switches on the inner physicalTabbleSet tag, and otherwise casts ak straight to phTabble.WhereCase to switch on the physicalTabbleWhere tag. The case types of the phTabble union have been renamed to Pts and Ptw, so each of the four lines that name them, including the cast to phTabble.SetCase before the set switch, has to follow. The change is purely mechanical: nothing else about the checks, casts or tag numbers changes. I am keeping the existing unchecked cast in the else branch exactly as it is rather than restructuring it. The union still has exactly two cases, so that cast remains correct for every value that reaches it.

The same rename has to happen everywhere else phTabble cases are matched. That includes SplitPhTabble, the combinable highlighting in MiscAfterDb, ShowFirstTimeClickDialog, CreateTabbleImage and the rename logic, plus any other users the compiler flags. Grepping the whole project for SetCase and WhereCase should catch anything left over. Explanatory comments that still say "SetCase"/"WhereCase" are worth updating too, though that is cosmetic. A test should build a tag set, a folder set and a where-tabble and check two things. First, SetupTabbleControl picks the same nucleus kind as before for each. Second, only the tag set (Tag 0) gets expanded in the tree.